Today a quote can be turned into an order from the order review page even when the customer has not accepted it. A priced quote that is still awaiting acceptance should not produce an order. The user should instead be sent back to the quote's details page with an error message. Orders should only ever come from quotes the customer agreed to.

The CreateOrder handler on the ReviewFromQuote page loads the quote inside a transaction, scoped to the company. It then recomputes the subtotal from the current quote lines and goes on to insert the order. Nothing checks the quote's Status along the way, so a quote that has only been priced can still be converted. I'll check right after the quote is loaded: if Status is not "ACCEPTED" (compared case-insensitively, since stored casing may vary), I roll back the transaction. I then set TempData["Error"] to "Only an accepted quote can be converted to an order." and redirect to /Quotes/Details with the quote id. Rolling back before the redirect keeps the transaction from being left open. Checking before any pricing work avoids wasted queries.

The test builds a shop, creates a quote and prices it, but never accepts it. It then posts the review form to the CreateOrder handler. It should assert that the redirect goes to the quote details page. It should also assert that no OrderHeaders row exists for that QuoteId.